The Rostrum and Moba hulls still assign their color and emissive textures to the Neutral faction entry. The rest of the model code now keys its default and fallback textures on FreeLancers, so these hulls should carry their own textures under FreeLancers too. Otherwise they may show placeholder or stale textures and not match the track and block pieces.

Right now both hull loaders write `RostrumColor`/`RostrumEmissive` and `MobaColor`/`MobaEmissive` into `ColorMaps[FactionType.Neutral]` and `EmissiveMaps[FactionType.Neutral]`. The track, platform and block loaders are moving their custom textures to the FreeLancers entry. The model constructor now gives FreeLancers the red placeholder for null entries and copies FreeLancers into the None key. So FreeLancers is the faction whose entry is meant to hold a piece's real textures. Writing to Neutral leaves that entry with whatever the asset brought, probably a placeholder. I keep the existing approach of setting one faction's entry and retarget the key, rather than setting every faction, so these loaders stay consistent with the others.

The Rostrum path then calls `HandleMissingMaps`, so it fills the other factions from that source. I haven't confirmed it picks FreeLancers as the source, and that still needs a look. The Moba path never calls it, so only FreeLancers gets the Moba textures there. Whether Neutral is still referenced elsewhere also needs checking. A test should assert that after loading, each hull's FreeLancers color and emissive entries are the Rostrum or Moba textures.